Back-button handling in State_PetkinTab, and in the other screens that register a back handler, goes through ApplicationBackHandler as a static entry point. Instead, these screens should reach it through the Services accessor like other managers, so the back handler is obtained in one consistent way across the game.

Today State_PetkinTab calls ApplicationBackHandler.RegisterBackDelegate on the panel's gameObject with OnBack when it enters. On the way out, inside the m_Panel null check, it calls DeregisterBackDelegate(m_Panel.gameObject, false). The calls stay the same, with the same arguments, including that explicit false. Only the receiver changes to Services.ApplicationBackHandler. I keep the existing null guard so that exit still skips deregistration when the panel is gone. I am not wrapping the accessor in a helper, because the other managers here, such as Services.UIManager, are already reached directly.

Every caller has to move together: the login, shop, photo, travel and date-carousel states and Panel_TMPInputField. Files that import GARRAREX.Services statically could pick up a name clash between the member and the type, as State_TravelOpen does where it still refers to ApplicationBackHandler.OnBackPressedDelegate. An alias fixes that case. Other callers still need a look. A test should confirm that pressing back on the Petkin tab calls OnBack and that the delegate is gone after exit.